The forms in the Lemna namespace, such as PredictionForm, are incomplete. Their constructor, Dispose override, component container and the DATABASE flags sit in a same-named partial class under MoLePo. Because partials in different namespaces are separate classes, the Lemna forms never get these. Each form in use should create its controls, clean up on close and carry its own flags.

Today this PredictionForm part sits in Namespace MoLePo. It carries the DesignerGenerated attribute, a Sub New that calls InitializeComponent, the Dispose override with its Try/Finally and components check, the components field and the two-entry DATABASE Boolean array. The part holding the WithEvents controls such as UBTextBox and ScaleComboBox is declared in Namespace Lemna. VB only merges partial classes that share a namespace, so these are two different types. The Lemna PredictionForm has no constructor of its own that runs InitializeComponent, so its WithEvents fields probably stay Nothing and its Handles clauses never attach. It also has no DATABASE array to index.

I am moving these members, together with the attribute, into the Lemna part. I am not redeclaring them there while keeping the MoLePo copies, because the MoLePo shell would only keep a parallel class that nothing builds on. ValidationForm2 and CalibrationResultForm have the same split, so they move alike. Some of their fields, such as Hilfslinien(1), change place too. The summary about InitializeComponent that stays here is left with nothing under it, and that needs tidying. Any MoLePo code that still reads DATABASE or calls these constructors needs a look. A test should open the Lemna PredictionForm and check that its controls exist. It should confirm that DATABASE takes indexes 0 and 1 and throws IndexOutOfRangeException beyond them, and that closing the form disposes it cleanly.